The tool that creates a figure from its centre does nothing at present. It has no constructor that sets its figure type or factory, its start and drag handlers are empty, and touching and dragging on the canvas produces no figure. The wanted behaviour is this: the touch fixes the figure's centre, the drag moves a corner, and the figure stays symmetric about the centre and selected. Dragging back exactly onto the centre should leave no figure. Without this, users cannot draw shapes outward from a middle point.

Today CreateFigureFromCenterTool declares figureFactory and figureType but never sets them, and StartInteraction and DragInteraction are empty. It needs a constructor taking the drawing view, the figure type and an optional constrainer, passing the view and constrainer to the base class. The constructor stores the type and takes the factory from DrawingFactories.Figures. The sibling polygon tool and the other centre tool are being given the same shape of constructor, so these tools should stay consistent. On start I keep the constrained drawing point as the centre in a private field. On each drag I take the absolute x and y distances from the centre. The rectangle then runs from the centre minus those distances, with twice each distance as its size, so the corner can lie in any quadrant.

I rebuild the figure on every drag through the factory instead of resizing one made at start. That keeps it as simple as the polygon tool. When both distances are zero I clear Figure and create nothing, so a zero-size figure is never left behind. A drag with only one distance zero still gives a degenerate rectangle, which seems acceptable. Whether replacing Figure each time leaves stale selections or orphan figures in the view probably depends on the base class and needs a look. Tests should pin down the symmetric bounds for corners on each side of the centre, that Figure is null after a drag back to the centre, and that the new figure is selected.